Mapping business events to entities has two problems. A cash receipt that contains an adjustment line, next to its ordinary lines, cannot be mapped, because every line is assumed to be an ordinary cash receipt line. Mapping a pay run document also leaves the caller's document changed: its ReferenceDataContainer is null afterwards, so any later code that reads the reference data finds nothing. Cash receipts with adjustment lines should map each line to the right entity line type. Pay run mapping should leave the caller's document as it was.

In the cash receipt mapper, the loop over source.Lines casts each line to CashReceiptEventLine before it calls Map. An adjustment line of type ISAPICashReceiptEventAdjustmentLine is a different type, so that cast probably throws as soon as a receipt contains one. I could add a type check with separate branches in the loop. Passing the line as dynamic is simpler: overload resolution then happens at run time and picks the Map overload that matches the line's actual type. It does rely on such an overload existing for the adjustment line type, and I still need to confirm that. If no overload matches, the failure only shows up at run time, so the test has to cover this case. The cash receipt test gets an adjustment line added after the two ordinary lines. It should expect a third entity line of type 36 with a null LineNumber, a null UnitCount and no TaxTransaction, while the first two lines map exactly as they do now.

In the pay run mapper, the code sets document.ReferenceDataContainer to null so that the pay run JSON leaves it out. It then serializes the container on its own, but never puts it back, and the comment says so. The fix is to restore the container straight after the document JSON is compressed and before the reference data is serialized, and to update the comment so it says the container is put back.

The pay run test currently asserts that the container is null after mapping. It also builds its expected JSON by serializing the mutated document, and that only works because the container stays null. Once the container is restored, that comparison would include the reference data. The test should therefore check with Assert.Same that the original container instance is back on the document, and compare against a literal JSON string in which ReferenceDataContainer is null. The existing assertion on the separate reference data column stays as it is.